When a local expression inside a folio sum is wordy, its value, major text and minor text are resolved against the wrong environment. The folio environment is picked up at one level, and at the next level the changer's starting environment (dtg.env) overrides whatever the caller passes in. Wordy expressions should instead resolve against the current data environment. Folio sum expressions should keep resolving against the folio environment.

Today the local-expression branch always passes folioEnv into changeLocalExprKind, with a comment saying folio sums resolve against the folio environment. Inside changeLocalExprKind, the wordy branch ignores its env parameter (named folioEnv) and maps the value, major text and minor text through mapVarRef with dtg.env. Two things are wrong here. The caller never gives the current data environment to wordy kinds. Even if it did, the wordy branch would throw that environment away and use the starting one, so any variable rebinding done while walking is lost for wordy parts.

I am fixing both levels. At the call site I choose env when nle.getKind().isWordy() and folioEnv otherwise. Inside the wordy branch I use the supplied parameter in place of dtg.env. Changing only one level would fix nothing. Other kinds still get folioEnv, so their behaviour stays as it is. The parameter name folioEnv becomes misleading, so I am updating the comments to describe it as the caller-supplied environment. A test should build a wordy local expression whose variables are bound differently in the current data environment than in the folio and starting environments, and check that the mapped value and texts follow the data environment. It should also check that a non-wordy local kind still resolves against the folio environment.